The paged report layout leaves the finish date off the last page. Page column ranges are half-open (the next page starts on the day the previous one excludes), but the last page ends at FinishDate itself, so that day is never printed. Also, running the layout more than once keeps adding pages and rows from the earlier run. Every day should appear exactly once, whatever the number of layout runs.

The layout computes _columnsOnPage from the page width, then counts rows by stepping headerHeight in taskHeight increments until it reaches the page height. That loop adds to _rowsOnPage, but nothing sets it back to zero first. In the same way, page entries are appended to _pagesInfo without clearing it. A second layout run therefore inflates the row count and duplicates every page. I reset _rowsOnPage to zero before the loop and clear _pagesInfo before building pages, so each run starts fresh.

For the columns, startDateIndex moves forward by _columnsOnPage per page. Once it passes FinishDate, the last page's end is clamped to FinishDate. Because the end is exclusive, the finish date is lost. Rather than FinishDate.AddDays(1), I build the end as StartDate plus the whole-day span plus one. That keeps the same time-of-day as the startDateIndex values, which all derive from StartDate. It also matches the rounded-up page count, which uses the same Days + 1 span. The other renderer has the same off-by-one and gets the same fix.

Tests should check three things. Running the layout twice gives the same _rowsOnPage and page count. The last page's end index is the day after FinishDate. A range that fills pages exactly, and a one-day range, still include the final day.